Three record interfaces in the BelviMex.Interop.quameTo interop declarations expose only their methods, from Clear through LastRec. Code being moved over from the VB callers cannot reach the record fields or the helpers those callers rely on, so it does not compile. Missing are fields such as Abbr, Name, Text, Crtm and Fctr with their matching flag properties, plus Buffer, Wkst, Prcs, Var2 and CountRec. Please expose the members the VB callers use, with the right types, so managed callers can read and set record data. Calls must keep reaching the correct members of the component.

Each of the three interfaces ends at LastRec. The first has DispId 1610809385 on LastRec, the second 1610809379 and the third 1610809391. Every member is a method with an explicit DispId and the InternalCall attribute. No properties are declared, so a VB caller that does rec.Abbr = "x" or reads rec.CountRec has nothing to bind to once it is ported to C#. The sibling record interfaces changing alongside this one lack the same members. This is one gap across the interop layer, not a one-off in a single interface.

I'll add only the members the VB callers actually use, and append them after LastRec. The first interface gets the full record: Abbr, Name and Text as BSTR strings; Crtm, Edtm and Trtm as DateTime; Fctr as double; Dsbl, Net, Rfc, User and Wkst as int. Each field gets its SQLFlagConstants flag property, and Buffer and CountRec come along too. The second interface needs only Buffer, Prcs, PrcsFlag and Wkst. The third needs only Var2. I could write a full declaration for every property in the type library instead, or let callers go late-bound through dynamic. The first would add members nobody calls, with types and DispIds I can't confirm. The second would give up compile-time checking across every ported caller. Putting the additions after LastRec keeps the slots of the existing methods where they are.

I'll mark a DispId only where the VB copies give one. That is CountRec at 1745027072, which returns a VARIANT, hence object with UnmanagedType.Struct. The other properties get no DispId, and that is a real risk. Late-bound lookup goes by DispId, and early-bound calls go by vtable slot, which follows declaration order. I'm declaring these members in alphabetical order. Whether that order and the implicit ids match the component's type library still needs a check against the library itself. The strings need BStr on both the getter's return and the setter's parameter. DateTime relies on the default mapping to the COM DATE type, and that should be confirmed for the date fields.

The same block of members goes into the sibling interfaces in the other files, each with its own field set. For example, one of them carries Prcs, Prgp and Prut with their flags. Those additions should stay consistent, and CountRec should keep the same DispId wherever it appears. Any existing C# caller that worked around the gap with reflection or InvokeMember can probably switch to the typed properties, but each one needs a look first.

A test should get a real object from the component, cast it to each of the three interfaces, and round-trip one property of each type: a string, a DateTime, a double, an int and a flag. That proves each accessor lands on the right member rather than a neighbouring slot. It should also read CountRec after filling a list and check the value is a number. It should call LastRec and the other existing methods again, to pin down that their slots and DispIds have not moved.